When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter can only name fields the projection keeps. A filter on any other column of the entity fails. Callers should be able to filter on any entity field, whatever they choose to project. The same behaviour should apply across the DBM entity classes.

Right now FindByPK starts from findByPK(dc, Cd_IntraConsegna) and applies the Dynamic LINQ Select("new(" + projection + ")") first, then Where(extraWhere). By the time the Where runs, the element type is the anonymous projected shape, so extraWhere can only resolve members that are in the projection. The comment in FindByPK even states this as a rule. FindByPK1 builds the same query in the same order before handing it to dc.GetSqlCommand(...).ExecReader. The limitation comes purely from the order of the two steps. The fix is to apply Where before Select in both methods, so the filter works on the entity type. I am not adding a separate unprojected query or parsing extraWhere, because swapping the order is enough.

I'll rewrite the comment in FindByPK to describe the new rule. Filters that name only projected members still work after the swap, as long as the projected names are the entity's own member names. A filter that relies on an alias defined inside the projection would now break, which is an edge case I still need to check with callers. When either argument is null, behaviour is unchanged. The other DBM classes with the same pair of methods get the same reordering. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that the row comes back on a match and that null comes back on a mismatch. It should check the same for FindByPK1's reader.